The document form's code behind is hard to read and maintain. Local names such as Baks, Nadcenka, Part2, TableExtension, group and groups say nothing about what they hold. Part2 holds the document name in one place and a partner name in another. A few variables are assigned but never used. One comment claims prices are cut to cents when they are actually rounded. The help button also hard-codes its own help file name instead of using the one the main form knows. I want the code cleaned up with no change in behaviour, and help opening the application's configured file.

This file mostly works, but it is hard to read. The barcode duplicate check in the cell validation handler uses Baks as the loop counter, baks as the barcode value and Baks_column as the barcode column ordinal. Those three names differ only in case and suffix, so the merge logic is hard to follow. It also computes ColumnCount and never uses it. In cb_SelectedIndexChanged, groups and group hold whatever table is bound to the combo, which is not necessarily a group table. Nadcenka, which reads as "markup", actually holds the organisation's "ДДС" flag. I'll rename these to i, barcode, barcodeColumn, cmbTable, cmbRow and ddsPayer, and drop ColumnCount. Nothing else about the logic changes.

The save routine has the worst case. Part2 is first set to txtDocName.Text and passed as the document name column when rows are added to the delivery and purchase target tables. It is then reassigned to cb2.Text or "" for each Data3D entry, and later to whichever combo is bound to "Партньори" for the "Разчети" row. One variable with two meanings invites someone to reorder code and pick up the wrong value. I'll use txtDocName.Text directly in those Rows.Add calls and rename the remaining variable to partner, since it really holds a partner name. The only difference is that the text box is read at each Add rather than once at the start of the method. Nothing in this method writes to the text box in between, so the values should be the same. The suppliers local is never read, so it goes as well.

In the DataError handler, the local pos holds the index of the first quote in the exception message. The save routine uses a pos collection for its Data3D entries, and it is probably a field. A local of the same name reads as shadowing it, so I'll call this one quote. In the renumbering code I'll rename Row to number so it doesn't look like a type or a DataRow. In the open handler I'll rename TableExtension to elementName, because it holds the XML element name ending in "TID", not a file extension.

The comment on the "Ед цена" expression says the value is cut to cents. The expression converts to System.Int64 through the DataColumn Convert function, and I believe that rounds rather than truncates. The comment should say rounded so nobody "fixes" the formula on a false premise. The 12.00 to 10.00 example still holds either way.

The help button builds its path from frmMain.settings.appPath plus a literal "Sklad2006.chm". The main form exposes the help file name as frmMain.helpFile, so I'll use that. Then a rename of the help file only needs one edit. I should confirm that helpFile is accessible from here and holds just the file name, with no path, so the concatenation with appPath stays correct. The Mono branch and the existence check stay as they are.

Since behaviour should not change, tests should pin down the existing results. Entering a duplicate barcode should still add its quantity to the earlier row and remove the new one. For a sale to a non-ДДС organisation, "Ед цена" should still be the parent price divided by 1.2 to cents. Saved deliveries and purchases should still record the document name, and each "Разчети" row should still record the partner. A NoNullAllowedException should still produce an error text with the quoted column name. The help button should still open the same file.